The PelvaNix source files import a lot of namespaces they never use: Wrench_Objects.*, Wrench_DataContract.PDF, Wrench_Shared.Login, MailBee and others. This clutters the headers, hides the real dependencies and makes it harder to drop or reorganize referenced assemblies. The wanted outcome is files that import only what they use, with behavior unchanged.

In this file the header pulls in Wrench_Objects, Wrench_Objects.Audit, Wrench_Objects.Master, Wrench_Objects.Utilities, Wrench_Objects.Login, Wrench_Shared.Login and Wrench_DataContract.PDF. As far as I can tell, nothing in the body relies on them. The directives that still matter stay, for example Wrench_DataContract.Master, Wrench_DataContract.Utilities and the static CEnumerator imports for BusinessEntities, Masters and Banners. I'm making this a cleanup pass across the project rather than fixing one file. Other files carry similar leftovers, such as MailBee, Wrench_Radar.Radar and the many Wrench_DataContract sub-namespaces, and they get the same treatment.

The main risk is removing a namespace that an extension method or a type resolution depends on without it being obvious. Wrench_Shared.Extension is a likely case. Two files also keep Wrench_DataContract.Utilities while removing a sub-namespace of it, so each removal has to be checked against what the compiler actually resolves, not guessed. Assembly references in the project files probably deserve a separate look. The test is that the solution still builds cleanly with no new warnings and the existing tests pass unchanged.